When a worker has several alimony pensions and one of them is a fixed amount, the pension deduction gives wrong results. A fixed-amount pension does not reduce the salary left over for the pensions that come after it, and it can repeat the previous pension's amount. Each pension should take only its own amount out of the remaining salary. With 10000 in perceptions and pensions of 30 %, 500 fixed and 10 %, applied in that order, the deductions should be 3000, 500 and 650, and "SUELDO REMANENTE PENSION" should end at 5850.

The pension deduction loops over the worker's applicable pensions. For each one it finds the matching record in `PensionesTrabajadores` and resets `impDeduc` to zero, but it does not reset `cuota`. The fixed-amount branch sets `impDeduc` from `item.CuotaFija.Value` and never touches `cuota`. The percentage branch probably does set `cuota`, and the running remainder is probably reduced by `cuota`. So a fixed pension leaves `cuota` holding the previous pension's value. The fixed 500 is recorded as the deduction, but the remainder is probably reduced by the earlier 30 % amount again. Every later pension then works from a wrong base, and the final "SUELDO REMANENTE PENSION" variable is wrong as well.

The fix belongs in the loop itself. First, I reset `cuota` to zero at the start of each pension, next to the reset of `impDeduc`, so no value carries over from the one before. Second, in the fixed-amount branch, once `impDeduc` is settled, I set `cuota = impDeduc` so the fixed amount also comes out of the remainder. That branch appears to have more than one path for choosing `impDeduc`, and taking the final value covers every path. I could instead subtract `impDeduc` directly wherever the remainder is updated, but that would mean checking how the percentage branch uses `cuota` and whether other branches depend on it. Treating `cuota` as "what this pension takes from the remainder" keeps the two kinds of pension the same.

Edge cases still need a look. When the "applies only to salary" check ends a pension early, `cuota` is now zero, so nothing is subtracted for it; that seems right. Pensions that have neither a percentage nor a fixed amount also take nothing now, instead of repeating the last value. I should also confirm that pension order, which probably follows `FechaInicio`, is the order the remainder is applied in.

For the test, I need a helper that builds a SUELDO payroll from 1 to 15 March with `AplicaCalculoPension` set, 15 days worked and 10000 in perceptions. It attaches the given pensions to worker 7 in both pension lists and runs `Pension().Calcular`. The test should fix the order with percentage, then fixed, then percentage, because that order exposes both the carry-over and the missing subtraction. It should check that the imports are 3000, 500 and 650 in order, and that the remainder is 5850. The 650 is only correct if the 500 was taken off first.